Every `Save` method, including the Sun's, wraps each value in an explicit `(JSONObject)` cast before storing it. That makes them noisy and repetitive. Values such as floats, colors and strings should be assigned directly, and the saved output must stay exactly as it is now.

`Sun.Save` builds a `JSONObject.obj` and fills the keys "fullcycle", "eklcycle", "dis", "thetadiff", "ampl", "dusk", "dawn", "day", "night", "time" and "ekltime". Each value is cast with `(JSONObject)`. Most are numeric fields like `FullCycleTime`, `timer` and `eklTimer`, while `DayColor` and `NightColor` are colors. `Snowball`, `Sign` and `DummyCube` follow the same pattern for `Size` and `Text`. I want plain assignments everywhere. For that to compile, `JSONObject` needs implicit conversions from the number type, from `Color` and from `string`. I still need to check whether those operators are declared implicit or only explicit. If they are explicit, I change the declarations themselves. Writing a separate setter helper would be wordier than the conversions the code already relies on.

I have to watch for overload ambiguity once several numeric conversions are implicit. A float field must not quietly pick an int or double path. The color conversion must also keep producing the same JSON shape, because `Load` reads "day" and "night" back. The load side should not need any edits. A test should save a `Sun` and a few items, then compare the keys and values against the previous output. It should also check that a save-and-load round trip restores the timers and colors unchanged.